When a set of CV values is written to the DK50018 board and the CVs are not listed in rising order, some values end up in the wrong CV. Every value must land in the CV it was meant for, whatever order the CVs come in.

The grouping loop packs CV writes into address groups so that each group can go out as one sequential write. A new group starts when the current one reaches GROUP_SIZE or when the next key is more than one above the previous key. The check only tests `> 1`. So a key equal to or lower than the one before stays in the same pack, and the sequential write puts its value into the next CV up, not its own. Only a step of exactly one is a true continuation, so I make the condition `!= 1` and extend the comment to say why.

I could sort the keys before grouping instead. That would change the order the writes reach the board, and it would do nothing about a repeated key, so I keep the order the caller gives. A test should write CVs in falling and mixed order, and with a gap, and check that each CV reads back its own value.